The IVA sales summary report does not open in the report viewer. The code that displays it still targets the viewer control under its old name, while other report forms already use CrystalReportViewer1. It should open maximized, like the other reports.

In RangoResumenIVAVenta, the handler builds the report and calls SetDataSource with infResumenVentasIVATIENDAS. It then sets DisplayGroupTree and ReportSource on Ver.MyCrystalReportViewer1. The VerInformes viewer form exposes its control as CrystalReportViewer1: that is the name an existing call in RangoLibroVentasNotaCredito already uses through frm. So the reference to MyCrystalReportViewer1 is stale, and this form either fails to build or never binds the report. RangoComprobante and RangoLibroVentasNotaCredito are moving to the same name, which points to a rename done across the whole project.

The smallest fix is to point both property settings at CrystalReportViewer1. Keeping an alias called MyCrystalReportViewer1 on the viewer form would only hide the mismatch. The data source call, WindowState and Show stay as they are. Other forms probably still use the old name, so a project-wide search is worth doing. A test should confirm that the viewer opens maximized and that the group tree is hidden.